The SoundManager's lazy instance getter and its init routine carry small bits of noise. The instantiated prefab is stored in a local variable that is never read, which triggers an unused-variable warning. A boolean comparison is wrapped in a redundant ternary. Tidy both so the compiler warning goes away and the code reads plainly, with behaviour unchanged.

The instance getter instantiates the SoundManager prefab from Resources, assigns the result to soundPrefab with an "as GameObject" cast, and then returns instance. As the comment says, instance is set by the prefab's Awake, so the local is never used and the compiler flags it. I'll just call Instantiate and drop both the assignment and the cast, since the return value isn't needed. I won't switch to returning a component from the instantiated object. The Awake-sets-instance contract is what the getter relies on, and a second route would need checking against Awake.

In InitSoundManager, comparing GetInt("soundPause", 0) with 1 already gives a bool, so "? true : false" adds nothing. The simpler expression gives the same value: muted exactly when the stored int equals 1. The SetInt line and the fade logic stay as they are. There's no behaviour change to test, though a quick check that mute state persists and the singleton still resolves is worth doing.